Callers who write their item callbacks in the richer form (item, definition, extra arguments on load; item, extra arguments on unload) cannot pass them straight to the pool's load step. They have to wrap them by hand every time. The pool should accept those callbacks directly.

The pool already has a Load that takes a root UIComponent and two Action<T> callbacks for items being loaded and unloaded. Some callers' handlers also expect a TDefinition and an ArraySegment<object> of extra arguments, so they can't be passed in as they are. I'll add an overload that takes those richer delegates, adapts each into an Action<T>, and forwards to the existing Load. That way the pooling logic lives in one place and isn't duplicated. When the pool loads or unloads on its own, it has no definition and no arguments. So the adapters pass null and default(ArraySegment<object>), and the doc comment says so, so handlers don't assume a non-empty segment.

A null callback must stay null rather than become a lambda that calls a null delegate. That keeps whatever null handling the existing Load has. Because the parameter types differ, overload resolution probably stays unambiguous for lambdas with a different number of parameters. Passing null literals for both callbacks, though, may be ambiguous, and I need to check existing call sites. Tests should check that each wrapped callback fires once per item with a null definition and a default segment, and that null callbacks are accepted.